The RewardAdsManager code is hard to read because of misleading and misspelled names. A helper called HasShowChange only checks whether an ad's PlayCount is above zero. Local variables are spelled "reasone", and parameters have names like _index, name1 and pResult. The ad config's count lookup is spelled GetPlaceMentCount. I'd like these names cleaned up so they say what the code actually does, and so the reward and interstitial managers read consistently. Behaviour must not change: the same ads should be tried in the same order, and the same reasons and event traces should be logged.

The reward manager has a readiness loop over rewardAdList. For each ad it calls HasShowChange, which returns eReady when PlayCount is greater than zero and eNocap_incap otherwise. If the call is forced or that result is eReady, the loop asks ad.CanShow(). It returns true on the first eReady and otherwise records the reason in mFailedreason under the PlacementId. When PlayCount fails and the call isn't forced, it stores the play-count reason instead. The show loop skips ads whose play-count check fails and records CanShow failures the same way. reportAdFailReason builds a slash-and-dash trace from the shown index down to 0 and sends it through EventLogger. HandleAdResult invokes mSender once and then clears it.

The problem is purely naming. "HasShowChange" suggests a comparison of state over time, but it is a PlayCount gate, and its own doc comment already describes it that way. The loop variable that holds its result, "hasChanged", compounds the confusion because it isn't a boolean at all; it is an AdResultReason. "reasone" is a typo. In reportAdFailReason, "t" holds a placement id and "name1" is the event name passed to LogEvent. "_index" and "pResult" follow conventions the rest of the file doesn't use.

My plan is to rename HasShowChange to CheckPlayCount, since it returns a reason rather than a yes/no about change. The variable becomes playCountReason, and reasone becomes reason. In reportAdFailReason I'll use index, eventName and placementId, and in HandleAdResult, result. I'm keeping "Check…" rather than something boolean-sounding like "HasPlayCount" because the return type stays AdResultReason and the value is stored directly into mFailedreason. I'm also leaving reportAdFailReason's lower-case method name and the mFailedreason field alone. Renaming those would widen the change for little gain, and mFailedreason is also used in the interstitial manager. I'll note it as a possible follow-up.

Other code has to move with this. The config method GetPlaceMentCount is called here with the placement id, so renaming it to GetPlacementCount has to happen in both RewardAdConfig and InterstitialAdConfig. Every caller then needs updating, which includes InterstitialAdsManager. I'll apply the same renames there so the two managers stay parallel: its HasShowChange, hasChanged and reasone, plus its isInitizing flag and the QUERY_TIME_INTNERVAL constant. Before finishing I'll search the project for any remaining references to the old names, including reflection, string-based lookups or editor scripts, because a compile-time rename won't catch those.

There are a few edge cases to preserve. The reassignment of placementId inside the trace loop must keep the same semantics as the old "t": it starts as the shown ad's id, then takes each earlier ad's id. The early return when index is at or beyond rewardAdList.Count stays. The format strings and the "error" fallback must be untouched so that analytics dashboards parsing the trace keep working. The force path still calls CanShow even when PlayCount is zero or less, and that must stay.

For tests, I want to pin down unchanged behaviour. A zero-PlayCount ad should be skipped with eNocap_incap unless forced, and forced calls should still reach CanShow. A sequence of failing ads followed by a ready one should produce the same trace string through reportAdFailReason as before. HandleAdResult should invoke the sender exactly once and then clear it. GetPlacementCount should return the same counts the old method did, including 0 for an unknown id.